When old-style comment parameters are converted, the name (key "5") is encoded but the content (key "7") is copied as is. Readers later decode the content, so raw content containing special characters gets corrupted or misread. Content should be encoded like the name so it round-trips intact.

Right now the conversion method builds newParameters from the legacy numeric keys. For key "5" it calls EncodeParameter on the value before storing it under NameString. For key "7" it stores the raw value under ContentString. The comment there assumes the incoming content is already encoded, because later readers decode it. That assumption does not hold for legacy input. Plain text gets decoded a second time, so characters that look like escape sequences get mangled. The fix is to treat content the same way as the name and encode it on the way in. I also need to update both comments so they no longer say the content is kept unencoded.

The other option would be to make readers skip decoding for converted entries. That would spread the special case across every consumer, so encoding at this single conversion point is cleaner. One risk: if some legacy data really was stored pre-encoded, it will now be encoded twice. Whether any exists still needs a look.

A test should convert parameters where "7" holds characters that EncodeParameter changes, then decode the result and check it matches the original text exactly. The test should also check that key "5" keeps behaving as it does now.